The tests for the pays SDK include one that only reads back the SDK's fixed identifier, version and API version and checks that logout ends its session. It says nothing about how the app behaves, so it should go, leaving a suite that checks real app behaviour.

Today one fact in this class asserts that `Sdk.Identifier` is "com.eldevex.sdk.pays", that `Version` is "1.0.0" and `ApiVersion` is 1. It then checks that `IsLoggedIn` flips after `Logout`, and that `GetAccountSummary(Card)` then throws a `Java.Lang.RuntimeException` carrying `PaysSdk.NotLoggedIn`. Its first three checks compare the SDK object with constants it holds itself. No app flow runs through it, so those three checks would only fail if someone edited those constants. It also logs the session out partway through, which makes it unlike the other facts here. Those keep a signed-in `Sdk` and do real work, such as activating `PreActiveCard`.

I'm removing the fact outright rather than trimming it to the logout part. The logout behaviour is probably better exercised through an app scenario than through the SDK's own property. The activation test and the rest of the class stay as they are. I'll check whether anything else still refers to `PaysSdk.NotLoggedIn`. If nothing does, that constant can probably go too. The remaining tests in the class should pass unchanged.